The GSM section of the SAR report comes out wrong in three ways. With antenna switching on, no target powers are found for a band, because the antenna switching list is keyed by its own band names, not the plain GSM names. The head row is written for every sensor that is active, even one whose head checkbox is off in the setup sheet. And the max-power row carries no test distance. The GSM sheet should honour each sensor's head setting, find antenna switching powers, and record the grip distance, as the other cellular sheets are meant to.

In the GSM writer, when bAS is true the target powers are looked up in cellular.ToDoList[(int)SAR_TYPE.CELLULAR_BODY_GSM_AS].targetPowerSet. The match is on x.Band == bandName[band], the same name used for the plain CELLULAR list. The config reader now sends rows whose name starts with "AS_" to the antenna switching list for their kind. So that list holds AS-prefixed names, and a match on the plain name probably returns null every time. The fix is to match on as_bandName[band]. I need to confirm that this table lines up index for index with bandName, so the same band index picks the matching AS entry.

The sensor switch calls WriteCellular once per sensor type: GRIP_SENSOR, RCV, PROXIMITY_RCV, PROXIMITY, HOTSPOT, EARPHONE and USB. Each call passes cellular.SensorConf.settings[(int)sensor].bActive as its first argument, next to the head row and that sensor's body row. The setup sheet has separate active, head and body checkboxes for sensors 1–7. The first argument goes with the head row, so it should be the head flag. As it stands, a sensor that is active but not tested at the head probably still gets head data. I am switching all seven cases to bHead rather than gating on bActive && bHead. The other cellular writer is getting the same change, and the two sheets should decide the head row by one rule. The body offset bookkeeping in each case stays as it is.

Sensor 0 is the risky case. It is BASIC, and the config reader only ever set bActive = true for it. With the writer now reading bHead, sensor 0 would quietly stop writing head rows. So the config reader must also set settings[0].bHead = true, as the WLAN and 5G fetchers already do. It has to land in the same change.

maxgsmData gets its Mode from gsmMode[maxColumn] but no Distance, so the max row shows an empty or default distance. I am filling it from cellular.Grip_Distance.distances[0].distance. The other cellular writer does the same for its bottom record, and the LTE path for target_power, so every sheet takes the first configured grip distance. That is an index, not a search, so it assumes at least one distance is set up. If the list can ever be empty this will throw. I should check whether config loading guarantees an entry, or decide that a missing distance is a setup error worth failing on.

I am keeping the write rules in the GSM writer. A shared helper could hold them, but the two writers already differ in how they build rows, and matching the other files line for line keeps this change small. The config routing of AS_ rows comes from the reader side. The GSM lookup only has to agree with the names the reader stores.

A test should use a setup sheet with both a plain GSM row and an AS_GSM row for the same band. It should check that the antenna switching run finds a non-null target power set, and that it is the AS row's values, not the plain one. A second case marks a sensor active but not head. That sensor's head row should then stay unwritten while its body row is still written, and sensor 0 should still write its head row. A third check is that the max-power row's distance equals the first grip distance in the config.